Across the forms, connection strings for the application database are looked up under many different names: "sklep", "SubiektGT", "Pracownicy", "Intershop", "regedit", "CONNECTION_NAME" and others. They are all meant to reach the same database. The scattered names are confusing and error-prone, and a wrong one can point a form at the wrong connection. Every lookup should use one agreed identifier for that database.

In the shipment template form, three places open a ralrotro context through Form1.GetConnStr("sklep", 0). They are the background load of Deliveries filtered by delivery_Setting == IdUstawienia, the grid collection-changed handler, and the load of one template by delivery_Id. Other forms pass yet more literal names to GetConnStr for the same ralrotro model or its registry helpers. The literal key is not the only thing that differs between them; the second argument to GetConnStr is 0 in some, 10 in others, and absent in some. So which connection each form gets depends on what GetConnStr does with a given name, and that still needs a look.

I want one shared value on Form1, ralrotroBD, and every call site should pass it instead of a literal. A constant per file would keep the names scattered. Normalising inside GetConnStr would hide the problem without removing the literals. I leave the second argument untouched: 0 stays 0 here and 10 stays 10 elsewhere. I still need to check what GetConnStr does with that argument. A test should confirm that GetConnStr(Form1.ralrotroBD, …) returns the connection these forms previously worked against, and that all three uses here still load and save templates for the current setting.